The comparison, hashing and equality helpers for ExternalRelationshipWithDrivingDate refer to its fields by short, meaningless names such as gva, gvb, gur and guw, and their comments describe the sort order in those same terms. Nobody can tell from the code which key is the project name, the activity id, the relationship type or the driving date. That makes ordering and equality hard to review or change safely. I want these helpers and their comments to use the fields' real meanings, with ordering, equality and hash results exactly as they are now.

Every helper in this area reads ExternalRelationshipWithDrivingDate through cryptic names. compareExternalRelationship checks gus, gut, guu and guv first, comparing strings with string.CompareOrdinal and value options with the F# generic comparer. compareExternalRelationshipMiddle then checks guw through guz, and compareExternalRelationshipTail checks gva as an enum, gvb as an int, and gvc and gvd as value options. The WithComparer variants repeat this chain using a supplied IComparer and a carried-in n. hashExternalRelationship folds every field from gvd back to gur. The two equality tails start at gux and at guu. The doc comments are written in the same letters, so a reader cannot tell what they say.

The type has readable names: externalProjectId, externalProjectName, externalProjectDataDate, externalActId, externalActName, the four externalAct remaining and actual start/finish options, relType, lag, lagCalendar and drivingDate. The relationship-matching code elsewhere already needs to talk about keys like (externalProjectId, externalActId, relType). The ProjectInfo-style record is being moved to _projectId-style backing fields with public properties at the same time. So I'll point every access in these helpers at the meaningful member and rewrite the comments to match. I still need to confirm that the type declaration exposes those names where this code can reach them.

I won't touch the structure of these helpers. I won't fold the nested if/else chains together, replace the (a > b) - (a < b) idiom, or merge the comparer and non-comparer paths, even though the duplication invites it. The goal is readability with no change in behaviour. A rename that is plainly one-to-one is easy to check. A rewrite at the same time would hide any slip in the key order.

The main risk is mapping a letter to the wrong field. Many of these fields have the same type, FSharpValueOption<int>, so swapping guw and gux, or gvc and gvd, would still compile but would silently change the sort order or the hash. I'll map each letter once (gur→externalProjectId, gus→externalProjectName, gut→externalProjectDataDate, guu→externalActId, guv→externalActName, guw..guz→RemStart, RemFinish, ActualStart, ActualFinish, gva→relType, gvb→lag, gvc→lagCalendar, gvd→drivingDate) and apply it the same way everywhere.

A few existing quirks have to survive unchanged. externalProjectId takes part in the hash but not in the ordering chain. equalsExternalRelationshipTail begins at externalActId. equalsExternalRelationshipTailWithComparer begins at externalActRemFinish, and both leave earlier fields to the caller. The comment in the middle-with-comparer path about zero carrying on to the next key should now name relType. The callers and the matching-dictionary code in other files need the same mapping applied. Any remaining reference to the old names, including in comments, still needs a search.

A test should pin down the ordering and hashing. Build pairs of records that differ in exactly one field, in each field in turn. Check that comparison follows the chain in order, externalProjectName first and drivingDate last, and that ValueNone sorts before ValueSome. Check that the comparer-based and plain comparisons agree in sign. Records equal in every field must be Equal and hash the same. Records that differ only in externalProjectId should compare as zero, and the test should check how the equality entry points treat them. If the test captures these results before the rename and asserts them afterwards, a swapped mapping will show up.